In the browser-extension scan, the variable that holds an extension manifest's chrome_settings_overrides block is named "reg", as if it were a registry value. This is misleading to anyone reading the code. It should carry a name that says it holds the settings the extension imposes on the browser, with no change in behaviour.

While building each ExtensionNav entry, the loop reads manifeste["chrome_settings_overrides"] into a local called reg. From it the loop derives moteur, which checks for search_provider. It also derives accueil, which checks for homepage or startup_pages on that block, or for newtab under chrome_url_overrides. The name reg suggests Windows registry data, and this file probably deals with registry values elsewhere. A reader could wrongly assume the value comes from there. I am renaming it to imposes, since the block lists the settings the extension forces on the browser (search engine, home page, startup pages).

This is purely a rename. The null-conditional accesses and the four checks stay exactly as they are, so moteur and accueil compute the same results. The variable is local to this loop body, so no other reference needs updating here. Existing tests on Juger's verdicts for extensions that override the search engine or home page should pass unchanged. That is all a test needs to confirm.